The cinema player scripts copy array fields into throwaway locals (array, array2, and so on) just to loop over them. This clutters the light, renderer and show/hide loops and makes them harder to read. The loops should iterate the fields directly, with the same behaviour.

In WobblyCinemaPlayerSpotLight's update, the colour is eased toward colorTarget with Color.Lerp. Then the code copies lights into a local Light[] array and loops over it to set each light's color. It does the same with renderers, copying them into array2 before pushing the emission colour through the property block. The copies add nothing. A foreach over a field already reads the reference once at the start, so iterating lights and renderers directly behaves the same and reads more cleanly. The alternative would be to rename the locals to something meaningful, but that keeps lines that carry no logic.

No edge cases change. A null array throws in foreach either way, and the surrounding continue guard stays as it is. WobblyCinemaPlayer has the same pattern for screenRenderers, showWhenPlaying and showWhenNotPlaying, so I'm tidying those loops at the same time. A test only needs to confirm that lights and renderer emission still follow the eased colour.